Writing error markers to a file does not work. The file name is glued straight onto TempDirectory, which has no trailing separator, so the file is created beside the temp folder with a mangled name instead of inside it. Marker lines also fail to parse, because their fields are separated by "|" but the writer splits them on commas. Marker files should land inside the temp folder and contain the right fields for each marker. Until then, the error-marker export cannot be relied on.

CreateErrorMarkerFile opens a StreamWriter on TempDirectory + strMarkerFileName. Its comment claims TempDirectory already ends in a separator. It does not, so the path runs the folder and file name together. It writes a header with the size of the whole collection, then walks intStartIndex to intEndIndex. Each marker is split on ",", and the third field picks the case. For "Position", the code drops the first field and rejoins the next four, trimmed, with ", ". Markers come in "|"-separated, so a comma split probably yields a single field. Reading astrNextParts(2) then throws, and the catch turns that into a message box and an "Error" return.

I will put an explicit "\" between TempDirectory and the name and split on "|"c. The output format stays comma-joined, so "7| A| Position| 10| 20" becomes "A, Position, 10, 20". I am not using Path.Combine. At least one panel, ShowNextError_MinimumTraceWidth, keeps its file name as "\" & "ErrorMarkers.txt". Path.Combine treats a name with a leading backslash as rooted and would drop TempDirectory entirely. Plain concatenation at worst doubles the separator. Whether that name actually reaches this function, and how each caller builds its name, still needs a look. The summary and inline comments must be updated to describe the separator and the "|" format.

A marker with fewer than three "|" fields still throws and is caught, which is the existing behaviour. The header still counts the whole collection rather than the range. Tests should check three things: the file is created inside TempDirectory under the given name, a "|"-separated Position marker is written in the comma-joined form, and a malformed marker makes the function return "Error".